The stock pick list search sends its paging and number filter under names the server does not use, so paging and search-by-number probably misbehave. After the package count of a row is edited, the table keeps showing the old value. Both should work like the task page.

Right now the request to SearchStockPickList sends pageSize and pageIndex, with pageIndex filled from input.SkipCount, and the comment even says that is deliberate. The number filter goes out as search2. The other callers, PageListInput and probably the task page, send TakeCount and SkipCount, with SkipCount as an item count rather than a page number, and the number filter as No. So the server likely ignores or misreads these fields, and paging or number search breaks. I'll rename the fields to TakeCount, SkipCount and No and fix the comment. I won't convert SkipCount into a page index, because the other callers send it as a skip.

In the package-count edit callback, data.PackageCount is set only after the server call succeeds, but the row is never redrawn. Calling table.UpdateRow(data) right after that keeps the table in step with the server without reloading the whole page. A test should check the request field names and that SkipCount equals the item offset on page two. It should also check that the edited row shows the new count only after success.